The Bark Lightning client's comments and doc summaries are full of tracker references like "(issue 135)", "(issue 128)", "(issue 93)" and "(issue 109)". They explain nothing on their own. They point at a tracker a reader may not have, and they get stale once issues are renumbered or closed. I want these references gone from the pay, list and restore-tracking code. Each comment should still read as a complete sentence and keep its explanation of the behaviour, whether that is timeouts, retries, in-flight payments, history boundaries or re-hydration after restart. Behaviour must not change at all.

The pay path carries several comments that justify its behaviour with issue numbers. It bounds the wait by SendTimeout, capped at MaxSendTimeout and otherwise falling back to DefaultSendTimeout, and reports the payment as pending after that. When an explicit timeout is given it passes a retry duration to elnevan. It looks up an in-flight payment by hash through FindPaymentAsync before sending again. It reports a failed call only if the wallet holds nothing that might still land. Each of these comments ends with "(issue 135)", "(issue 128)" or both. The doc summaries on SendAsync, AwaitPaymentAsync, FindPaymentAsync, ListInvoices, ListPayments and RestoreTrackingAsync, plus the comment above the send-default constants, carry the same kind of tags.

These references are the only thing wrong. The prose around them already states the reason for each behaviour, so the tag adds no information in the code. It also sends a reader off to an external tracker to understand something the sentence already says. The fix is purely editorial.

I delete the parenthetical and repair the punctuation so each sentence ends cleanly. In the failure branch the comment currently wraps onto a third line that holds little more than "(issue 135, issue 128)". I fold it into two lines ending at "may land." so no orphan fragment is left. For ListInvoices the tag sits mid-sentence after "knows of", so I remove it and keep the comma before "from its wallet history". On the constants comment, "Send defaults (issue 135):" becomes "Send defaults:".

I considered rewording the comments more broadly, for example to explain why timeouts report pending rather than failed. I decided against it. The existing wording already conveys the intent, and keeping this to pure removal makes it easy to review and carries no risk of changing meaning. I also leave alone any other issue references elsewhere in the file that are outside this sweep. Anything outside these hunks still needs a grep to confirm nothing was missed, but that is a follow-up check, not part of this edit.

The edge cases are all textual. After the edit, every XML doc summary must stay well-formed so documentation generation and IDE tooltips keep working. No sentence should be left ending in a bare comma or stray parenthesis. The multi-line comment in the failure branch has to read as one sentence. The identifiers the comments refer to must be unchanged: timeout, retryForSecs, existing, lastMovementId, callFailed, DefaultSendTimeout and MaxSendTimeout. Only comment text changes. The 30-second default and 10-minute maximum stay exactly as they are.

No tests need adding, because there is no behavioural change to pin down. The existing suite should pass unchanged. That confirms nothing outside comments was touched, in particular the timeout clamping with Math.Min against MaxSendTimeout and the conditional retryForSecs computed with Math.Ceiling. A build is enough to confirm the doc comments still parse.